When a user pages through the movie list and turns back before the posters for the new page have arrived, those late posters can end up on the wrong cards. A card that was taken off screen passes its prefab on to another card. When that card's download finishes, it still writes its poster into the prefab the other card now owns. It can also fade that image in, or, on failure, show an empty cover there. Each visible card should always show its own movie's poster, whatever order the paging and the downloads happen in. A regression test should cover this case.

Today a movie card asks ImageManager for its poster. The success callback crops the texture and fades it in on imagePoster, and the failure callback resets the empty cover and the loading state. Neither callback checks whether the card still owns that Image. When the pager moves away, cards are detached and their prefabs are probably pooled and handed to other cards. So a download that finishes late paints over, or blanks, whichever card holds the prefab by then.

The smallest fix I can see is a guard at the top of both callbacks. If GameObject is gone, or its Image is no longer the imagePoster captured when the load started, the callback returns and does nothing. I prefer this to cancelling downloads when a card detaches. ImageManager's API may not support cancelling, and a finished texture is probably still cached and useful. I also skip the loading-state reset on a stale failure. That reset belongs to the card's current attachment, and a fresh load will set it when the card is attached again. It still needs a look whether a detached card left in a loading state reloads correctly later.

The test has to control exactly when page 2's posters arrive. I'll make the last two of nine movies point their posters at a loopback TcpListener that answers only when the test tells it to. The test goes to page 2 and then back to page 1. Only after that does it accept the two pending connections and send the sample PNG with a minimal HTTP 200 response. It then lets frames run and asserts that every attached card's Image sprite texture is the same object as its own Movie.Poster. Finally it stops the listener before deleting the data directory.